The backdrop blur behind modals and the width of the billboard indicator dots change whenever someone tunes the modal corner radius or the wall spacing. Those looks should stay fixed on their own, so adjusting layout or corner shape doesn't unexpectedly alter the blur or the dots.

In MainWindow, the layered backdrop panel takes its BlurEffect radius from ModalRadius. Each billboard dot's track Border takes its starting Width from WallGap. Both constants describe something else, a corner radius and a spacing, so borrowing them couples unrelated visuals. Any tweak to the modal's rounding changes how strongly the wall is blurred, and any change to the gap resizes every dot. I'm giving the blur radius its own value of 28 and the dot track its own width of 22. That is simpler than adding more shared constants that would invite the same reuse.

ModalRadius and WallGap keep whatever other uses they have. I still need to check whether either becomes unused and whether anything else assumes the dot width equals WallGap. In particular, the track's WidthProperty transition suggests the active dot's width is set elsewhere, and that code may be relative to WallGap. A test should confirm that the blur radius and the inactive track width stay the same when ModalRadius or WallGap change.